The main window wires its command buttons, map resize and overlay-creation worker through inline anonymous lambdas. The layout editor and the dispatcher pump timer do the same. These handlers have no names. They are hard to find, step into or recognise in a stack trace, and they cannot be detached later. They also clash with handlers in the same class that are named, such as the map's mouse-click handler. I want every one of these events handled by an ordinary named handler method in the usual WinForms style. The behaviour of every button, the map and overlay creation must stay exactly as it is today.

Today the constructor calls `addCommand` thirteen times, each with a label from `Resources` and a lambda. The lambdas call `chooseGpsLog(true/false)`, `chooseCourse`, `chooseVideo` on one of the four `prjData` video infos, `clearLines`, `openLapList`, `openGraph`, `openLayout(true/false)` or `createOverlay`. `map.SizeChanged` is a lambda that calls `redrawMap`. In the overlay method, three lambdas on the `BackgroundWorker` handle `DoWork`, `ProgressChanged` and `RunWorkerCompleted`. The `DoWork` lambda captures the local `worker` and passes it to `writeOverlay`. Meanwhile `map.MouseClick` already uses the named `map_MouseClick`, so the class mixes both styles.

The need is not a bug. Anonymous handlers show up in debuggers and traces under compiler-generated names, nothing can search for them by name, and they cannot be unsubscribed. I plan to give each one a private method with the standard `(object sender, EventArgs e)` shape, or the specific event-args type for the worker events. Each method is named after its control and event, and each body is the single call the lambda made. I attach them with an explicit `new EventHandler(...)`, `new DoWorkEventHandler(...)` and so on, to match designer-style wiring. A bare method-group conversion would also compile, but I want the explicit form to be consistent everywhere. I considered collapsing the thirteen buttons into a table of label/action pairs, but that would keep the actions anonymous, which defeats the purpose.

I need to preserve a few behaviours exactly. The video handlers read `prjData.videoInfo1` and the others when clicked, just as the lambdas did through the captured `this`, so a project swapped in later is still honoured. The worker's `DoWork` can no longer close over the local `worker`, so it casts `sender` to `BackgroundWorker`. `sender` is the worker that raised the event, so `writeOverlay` receives the same object as before and progress reporting still reaches it. The completion handler keeps the same condition: the error text with `e.Error.Message` when `e.Error` is non-null, otherwise the start-creation message followed by `(string[])e.Result` joined with ", ". I also give it a short doc comment, because it is the one handler whose outcome is not obvious from its name.

The order of controls added to `commandPanel` and the button labels stay the same, so the layout does not move. The map's fill docking and background are untouched, and so is the order in which `map`, `commandPanel` and `statusLabel` join `Controls`.

The same conversion applies elsewhere. The layout editor control wires its image-fixed checkbox, title text box, reference/OK/cancel buttons, the parts-layout `Paint` and `Resize` this way, and its multi-statement lambdas become multi-line methods. The timer that pumps the dispatcher gets a static tick handler, since the method that sets it up is static. Some tests in the overlay and graph suites touch these areas, and I still need to check which of them still hold or need rewriting alongside this.

A test should pin down that every command button still triggers its original action. For example, clicking the lap-list or graph button still opens that window. It should check that resizing the map still redraws it. It should also check that running overlay creation still shows the progress percentage message and, on completion, either the error message or the joined script paths in `statusLabel`. The case with no video, which returns null and reports the missing-video message, is worth keeping covered too.